The view model that picks the icon and the window title for each Telvibex application compares the software name against hand-typed strings such as "PolSelec", "PolTolerances-AC" and "PolPlastics". The same names are defined centrally elsewhere in the product, so this copy can drift from them: a rename or a typo would quietly leave an app without its icon or title. The icon and title lookups should use the shared application-name definitions, and every application should keep exactly the icon and title it shows today.

Right now the view model has two getters that branch on `_softwareName`. The icon getter compares it against "PolSelec", "PolTolerances", "PolTolerances-AC", "PolCycleTime" and "PolPartDesign", and loads the matching 64x64 PNG from a pack URI through `PngBitmapDecoder`. The title getter checks those five names plus "PolPlastics" and returns the matching `Resources.Titel...` string, or null if nothing matches. Every one of these names is a verbatim string literal in this file.

The trouble is that the names are duplicated. The rest of the product probably identifies each app through the shared `Apps` class in `Telvibex.Constants`. If one of those values changes, or someone mistypes a literal here (the hyphen in "PolTolerances-AC" is easy to get wrong), nothing fails to compile. The app would just show no icon, or a null title. Using the shared constants makes this code follow the one definition the rest of the code uses.

I'll add a `using Telvibex.Constants;` and replace each literal with the matching `Apps.SoftwareName...` member: PolSelec, PolTolerances, PolTolerancesAC, PolCycleTime, PolPartDesign and PolPlastics. I considered turning the if-chains into a dictionary or a switch, but a switch needs compile-time constants. That only works if the `Apps` members are `const` rather than `static readonly`, and I'd have to check which they are. A dictionary would change the structure more than this task needs. Keeping the if-chains and swapping only the comparison operand keeps the behaviour easy to check. The pack URIs stay as literals, because they are resource paths and not app identifiers.

The main risk is a value mismatch. Before relying on the constants I need to confirm that each one holds exactly the string it replaces. That matters most for `SoftwareNamePolTolerancesAC`, which has to be "PolTolerances-AC" with the hyphen. Any difference would silently change which branch runs. The comparison is still case-sensitive string equality, so the caller's exact spelling matters just as it does today. PolPlastics still appears only in the title getter, and I'm not adding an icon branch for it, because that would be a behaviour change outside this task.

A test should set each known software name and check that the title getter returns the same `Resources` string as before. It should also check that the icon getter returns a frame for the five names that have an icon branch. An unrecognised name should still make the title getter return null. Decoding pack URIs in a test needs the WPF resource assemblies loaded, so the icon check may fit better as an integration test. A simpler unit test could assert that each `Apps` constant equals the old literal, which directly pins the mismatch risk described above.